A LAN config manager running as a server can't be started a second time after it has been stopped. Also, saving LAN config settings writes them to the executing assembly's configuration rather than to the file they were loaded from. Restarting must work, and saved settings must land back in their source file.

Today the start path reuses `_serviceHost`. It creates a `BroadcastConfigServer` from `_serviceHost.DelimitedUris` and then calls `StartService`. A stopped service host can't be opened again, so a stop followed by a start probably fails. The fix is to build a fresh `LANConfigServiceHost` from `_lanConfigSettings` at the start of each run, so every start has its own host. I still need to check that whatever created the host before (probably the constructor) doesn't leave something behind that matters, and that stop doesn't depend on the host existing before the first start.

`SaveSettings` opens the configuration with `OpenExeConfiguration(Assembly.GetExecutingAssembly().Location)`. That ignores the `Configuration` the settings were built from. I'll open the mapped configuration at `_config.FilePath` instead, so values go back to their source. Reusing `_config` directly is an option I'd rather avoid, because reopening matches how the file is read.

The tests should cover two things. First, a server that goes start, stop, start, stop should end with `IsStarted` false. Second, copy a config into a fresh folder, change `LANConfigBroadcastInterval`, save, reopen from that path, and check the value stuck. The tests need a small helper that opens a mapped settings file.